Only the entry scene's camera follows the device when it is turned between the two landscape sides. In the menu and other levels, rotating the device leaves the screen upside down. Every level should track the device's landscape orientation, not just the first screen.

Right now the entry level's setup attaches deviceOrientation to its camera by hand, next to entryScript, deviceCheck and the others. Every other level also builds its camera through MainCamera, but that helper only creates the object, tags it and adds a Camera with the orthographic size. So no other scene has the component, and Screen.orientation stays wherever it was when the device turns. The fix I want is to have MainCamera add deviceOrientation itself and drop the explicit add from the entry level, so it isn't attached twice there. I could copy the line into each level builder instead, but it would be easy to miss one, and future levels would miss it too.

I still need to check whether any level builds a camera without going through MainCamera. I also need to check that deviceOrientation doesn't clash with the components the entry level adds, such as deviceCheck. For a test, the menu scenario should set the device to LandscapeLeft, run one frame, and assert that Screen.orientation becomes LandscapeLeft after starting as LandscapeRight.